The lobby harness only prints contract cards after every coroutine has finished and all spinners have gone. That hides what each card shows right after its UI is refreshed. We need to see both states, so we can tell whether cards render correctly at once or only settle after loading. The default offers should be listed in a different order, so card-to-offer mapping mismatches stand out.

Today the Lobby routine builds the lobby from `offers`, finds every `ContractUI` and calls `UpdateUI` on each. It then waits through `Frames`, up to 3000, until `MelonCoroutines.Count` is zero and no card's "Spinner" is active, and only then prints the title and `Describe` for each UI. Any wrong or stale text shown during loading, or a card that is briefly blank, never reaches the output. I'll print the same descriptions right after `UpdateUI`, labelled with the title plus ", as refreshed:". Then the two snapshots can be compared directly, using the existing `Describe` instead of a second formatter.

I'm also swapping the first two default contracts, so the Quarry/Long offer (seed 42) comes before the Hedge/Standard one (seed 1187). If cards are bound by position or pick up a previous offer's data, the new order should show it. Expected output elsewhere, probably snapshot or test files, needs updating for the new order and the extra block. A test should check that the pre-wait lines match the final ones once the refresh works, and that each card's description matches its offer in the new order.